A menu part built against an anchor still keeps its centre as its origin. Anything placed relative to the part has to correct for half its size by hand: texts, map marks, and the part's own quad when it is resized. A window anchored top-right also drifts when its size changes. Parts built with a parent are positioned from the parent's anchor instead of the screen's, so a back button that hangs under its window lands in the wrong place. The anchor a part is built with should become its origin, and screen-anchored positions should hold even when the part has a parent.

Right now `Build(align, pos, parent)` sets the part's local position to `pos - eIndent.Anchor(align, m_size.x, m_size.y)`. The chosen corner or edge lands on `pos`, but the transform's origin stays at the centre of the rectangle. Everything else assumes the centre too. `SetQuad` draws the quad around zero and `AddButton` leaves the box centred. Callers such as the map mark in `MenuPortItemTable.Place` read the map's `m_size` and subtract half of it. A resize through `SetQuad` grows the quad about the centre, so a window pinned by its top-right corner moves that corner. The overload that takes `posBase` also has a problem. With a parent, it resolves the position through `eIndent.CalcLocalPosition` against the parent's own rectangle, not the screen. A child that should stand at a fixed screen spot, like the scope's back button, ends up relative to its window instead.

I want the anchor passed to `Build` to actually be the origin. I'll record it in a new `m_align` that defaults to centre, so parts never built keep their current behaviour. When `Build` is called, content already laid out around the old origin must shift. The shift is `d = Anchor(old m_align) - Anchor(new align)`, and it applies to child transforms, the mesh vertices, the box collider centre and `m_min`/`m_max`. Because `d` is taken from the current `m_align`, calling `Build` twice stays consistent. If `m_size` is still zero, `d` is zero and only the alignment is stored. Then `SetQuad` and `AddButton` build the quad and box around `-Anchor(m_align, w, h)`, so later resizes keep the anchor fixed. The MeshFilter and collider may be absent, so both need null checks.

I could keep the centre origin and compensate at every placement, as today. That leaves each caller responsible for knowing the part's size, and a resize still moves the anchor. Another option is an intermediate pivot child. But the part's children are the entries of `m_list` and are found by plain child lookups, so an extra transform level would probably disturb that. Moving the geometry itself keeps the hierarchy flat.

For the `posBase` overload, I'll always compute `eIndent.CalcScreenPosition` and, when there is a parent, convert it with `parent.InverseTransformPoint`. The part then stands at its screen anchor point but still hangs under its parent. `AddTextMesh` with an indent gets the same treatment through the part's own `InverseTransformPoint`. `CreateBuildTextMenu`'s comment should say it places from the screen, in the parent's space.

Other code depends on the old centre origin. `eIndent.CalcLocalPosition` needs to subtract `Anchor(m_align)`, so positions measured from a part's rectangle anchors stay right now that the origin is no longer the centre. The map mark can drop its half-size correction once the map's origin is its top-left, which presumably depends on the map being built with that anchor. Tests that tap a button at `transform.position` must tap the box centre instead, since the transform now sits on the anchor. Other callers that assume a centred origin still need a look.

A test should pin the behaviour on real menus. For the money window (type 2), the amount text should sit 12 left of and 20 below the window's top-right corner, at `eIndent.CalcScreenPosition(2, 2, 4, 2)`. For the scope (type 92), the back button's box centre should equal `CalcScreenPosition(7, 152.5f, 4, 75)` even though it is parented to its window, and a tap there should log id 0 with key 512. The existing yes/no tap test should keep passing once it touches box centres.